The business layer still carries the old GalvoVan namespaces and the Briletro names for the database context and the system-setup set, even though the product is now Beas. The calculation schema service is one of many places affected. The mixed naming confuses anyone reading or wiring up the code. It also keeps these services out of step with the rest of the project, which is moving to the new names.

The calculation schema service should use the product's current naming throughout. Every operation must behave exactly as it does today: get, create, update, delete, usage counts, copy, and restoring the standard schema.

CalculationSchemasService lives in a GalvoVan.Services.Implementations.Entities.CalculationSchema namespace and imports GalvoVan data, mapping, model and exception namespaces. It holds a BriletroDbContext in a field named briletroContext. That field does all the work. It adds, updates and removes CalculationSchemas. It counts WorkOrdersPositions, Precalculations, Items, ShortVariants and BatchCalculations for usage. It clears OverheadCosts and MaterialGroupSurcharges on delete. It reads default schema codes from BriletroSysSetup where VariableId is "kalk_schema" or "kalk_bschema" and User trims to empty. The same context is also passed on to other code: to DesktopDictionaryProvider when no dictionary is injected, to OverheadCostKeys.WriteAsync and NextAsync for key allocation, and to PostCalculationResultNames.ReadAsync.

The need is a project-wide rename. The data context, the system-setup set and the root namespace are moving to Beas names in the other services too. OverheadCostsService, PrecalculationsService and ScrapTablesService all now take a BeasDbContext under BeasBusiness namespaces. Once the context type and the BeasSysSetup set are renamed, this file stops compiling unless it follows. So I rename its namespace and imports to BeasBusiness, the field and constructor parameter to beasContext of type BeasDbContext, and the setup query to BeasSysSetup.

I could keep the old names alive with a using alias or a thin subclass of the context. That would only keep the split naming the rename is meant to remove, and every later reader would have to look past it. A plain mechanical rename is easy to review. Nothing changes in logic. The entity codes in errors ("CALCULATION_SCHEMA"), the setup variable ids, the "Std" standard code, and the flow inside each WriteAsync scope all stay as they are.

The class is partial, so the field is shared with its other parts. Any other file that declares part of CalculationSchemasService and touches briletroContext must switch to beasContext in the same step. That applies to where Get and the usage helpers may be defined, and probably to the translator and remap helpers. OverheadCostKeys, PostCalculationResultNames and DesktopDictionaryProvider need their parameter types to accept BeasDbContext. Dependency injection registration, migrations and the test project need the new type and namespaces as well. I also want to check the physical table mappings. A comment elsewhere now names beas_pktyp instead of briletro_pktyp, so the real table names in the entity configuration need a look. A rename must not point EF at tables that do not exist.

The behaviour worth guarding is unchanged, so the tests should stay as they are apart from the renames. DeleteAsync should still refuse a schema referenced by work order positions or precalculations, and otherwise remove its cost types and surcharges in one save. Copy should still number cost types consecutively from the next key, in SortOrder then BuchNrId order. It should remap user formulas to the copies and only copy surcharges whose entry number belongs to a copied type. Restoring "Std" should still keep matched ids and delete unmatched rows and their surcharges.

A test that builds the service against a BeasDbContext and runs the copy and restore paths confirms the wiring end to end. A compile check of the whole solution catches any partial-class or helper signature left on the old name.